Aiming bullets speed up faster on high frame rates and slower on low ones, because their acceleration grows by a fixed amount every frame. The speed-up should depend on elapsed time, so bullets behave the same on every machine. Also, when the wait ends and aiming begins, the bullet should head for the target's current position immediately.

In MoveAiming, both the aiming branch and the waiting branch add 0.1 to _bf.acc every frame. Position is already scaled by Time.deltaTime, but acc is not, so the effective acceleration is proportional to frame rate. The existing comment already admits this. I'll scale the increment by Time.deltaTime, using 6 per second so that at 60 frames a second it matches the old 0.1 per frame and current tuning is preserved. I'll rewrite the comment to state that. Other movement scripts probably increment acc the same way and need checking. A sudden long frame now gives a big jump in acc, but that is the correct time-based behaviour.

Separately, when _aimingWaitTime_Timer runs out and AimiingStart flips to true, the direction is only recomputed once checkTerm_timer fires. So the bullet keeps flying along its old heading for up to one check term. Calling setTargetDir() at the moment aiming starts fixes that. A test should check that acc after one simulated second is about the same at 30 and at 120 frames a second. It should also check that the direction points at the target on the first aiming frame.